On the NT event rule page, the heading shows the device display name and sensor name as raw markup. A name containing characters like "<" or "&" is rendered as HTML, not as typed text. The heading should show the names literally while keeping the localized label as it is.

In Page_Load, Sensor_Rule_NTEventInfo builds Localize1.Text by formatting the localized resource string with deviceName from GetDeviceDisplayName and with _sensorName. Localize1 writes its Text straight into the page, so anything in those names that looks like markup is passed to the browser as markup. The same pattern is being fixed on the other sensor and rule pages, and this page should behave the same way.

I will encode deviceName and _sensorName one at a time and leave the resource string unencoded. That string is trusted localized text and may carry its own markup, so encoding the whole formatted result would break it. The Snmp page can encode its whole label only because that label has no resource part. I will use fully qualified global::System.Web.HttpUtility names to match how this file already writes types. HtmlEncode(null) returns null, and string.Format turns null into an empty string, so a missing name still renders as before. A test should check that a sensor named "<b>x</b>&y" appears literally in the heading.